In the doctor revenue report, choosing "today" after the begin and end dates have been edited still pulls expenses from the edited date range. A March expense then shows up in a report headed "HÔM NAY" (today). The expense total should always cover the same period as the rest of the report, so that today's report shows only today's expenses.

The revenue part of the report is built from beginDate/endDate, which already reflect whether the time range or today mode is in effect. The expense query on t_income_expend_detail does not use them. It filters DateUse against dateEdit_Begin.DateTime and dateEdit_End.DateTime directly. The existing comment admits this and assumes that in today mode the editors still hold the day set at load. That assumption breaks as soon as the user edits the dates and then ticks check_Today. I could try to keep the editors in sync whenever check_Today flips, but that fixes the symptom in the UI rather than the query. The simpler fix is to filter expenses by beginDate and endDate, so both halves of the report share one period. The bounds stay inclusive on both ends, the Type == false filter stays, and there is still no branch or doctor narrowing. The comment needs rewriting to match.

The test should pin down the exact failing sequence. It inserts an expense of 2345678 dated 2024-03-05, enables check_Time, sets begin to 1 March and end to 31 March 23:59:59, then ticks check_Today and prints. It asserts that no messages appear, that the preview contains "HÔM NAY", and that "2.345.678" is absent. The test data is cleaned up in a finally block.